Several main-window tests each repeat the same steps to save a new project, open it in a fresh SpotterForm after the Trial promo, and wait for drawing to settle. The wait after loading differs between tests: one second in some, two in others. The steps should live in one shared place so every test opens a project the same way.

Right now this test saves the project with a unit CoordinateSystem and builds "placed.xml.wr360" under ProjectPath by hand. It then shows a new main window, pumps for five seconds so the Trial promo comes and goes, calls XamarinDelayLoad, and pumps for one more second. The row-deletion, wheel and file-monitor tests repeat the same sequence. The row test notes that the first frame's fast draw is redrawn a second later, and it waits two seconds after loading. This test waits only one, so the redraw could land in the middle of the test.

I'll add a TestProjects helper that saves, opens and pumps, and hands back the form along with the project file path. It settles on two seconds after loading, in line with the row test. The file name is the lowercased ProjectName plus ".xml.wr360", which gives "placed" here. That is probably how Save names the file, but I should check. The watched test sets ProjectFileMonitor before saving, so the helper should take a Project and not build one itself. The test body stays the same apart from opening through the helper, and it should still pass with the longer settle.